In the ledger group service, two query-building methods keep the account-type label in a local called `flagAccountTye`. The label is "ACCOUNT" by default and "PARTY" when the path starts with "PA". The misspelled name reads like a mistake, makes the code harder to search, and sits badly next to similar cleanups of unclear local names elsewhere in the codebase. I want the name spelled correctly in both places. The SQL these methods build, and the results callers get, must stay exactly the same.

The same pattern appears twice in this service. The first is the method that builds the ledger-group lookup query near the top. The second is `GetLedgerGroupsQuery`. Each declares a string local `flagAccountTye` set to "ACCOUNT" and an int `flag` set to 0. When `path?.StartsWith("PA") == true`, the string becomes "PARTY" and `flag` becomes 1. `GetLedgerGroupsQuery` also clears `backQueryEx` in that case. Both values are then interpolated into a call to `DBO.TreeExpandFunction_Account(@path,'...',0,0,0,...)`. That call sits inside an inner join that narrows the result to group rows. The local's only job is to carry that label into the SQL text.

Nothing is broken at runtime. The issue is only the name. "Tye" is a plain typo of "Type", and it is repeated consistently, so the compiler never complains. In code that other people grep for "AccountType", a misspelled identifier is easy to miss and looks like a second, unrelated variable. Related cleanups elsewhere rename locals to say what they hold. One example is a scalar read from the sequence table that becomes `curNo`. Another is an additional-details lookup that stops being called `isCreditDaysExists`. This fix belongs with those.

I am keeping the fix to a pure rename to `flagAccountType`. The code suggests other directions. I could fold the "ACCOUNT"/"PARTY" choice and the `flag` value into a shared helper, since both methods repeat the same `StartsWith("PA")` branch. I could also pass the label as a Dapper parameter instead of splicing it into the string. Both would change the shape of the methods or the SQL that reaches the server. Each would need its own review and testing. A rename changes nothing observable, so it can go in without debate. Deduplicating the branch is worth a separate look later.

The rename has to cover every use in each method: the declaration, the reassignment inside the `PA` branch, and the reference inside the interpolated `$@"..."` string. Missing one would not compile, because the old name would no longer exist in scope. The interpolation hole also matters. It sits between single quotes in the SQL, so the text must stay `'{flagAccountType}'` with the quotes untouched. Otherwise the function call would receive a bare word. The literal values "ACCOUNT" and "PARTY", the `flag` values, `backQueryEx`, `pathQuery` and the excluded ACID list all stay as they are. These are method-local variables, so no caller or other file can depend on the old name. I do not need to search beyond these two methods.

Of the two methods, I can only be sure `GetLedgerGroupsQuery` only builds the SQL, because it is public and returns a string. It therefore needs no further changes. For the first method, I probably only need to confirm that the query text it builds is byte-for-byte what it was before.

A test should pin down that the generated SQL does not change. For `GetLedgerGroupsQuery`, with `EnabledPathBasedMasterSearch` at 0 and a path starting with "PA", the string should contain `'PARTY'` and a trailing `1` in the function call, and should not contain the `not like 'PA%'` clause. With a non-PA path, it should contain `'ACCOUNT'` and `0`, and the `not like 'PA%'` clause should be present. Comparing the full output against a captured baseline for both branches would be the strongest check that the rename did not change behaviour.